In the projectile's collision check against players and friendlies, the two scratch variables have meaningless names (temp_vec and temp_float), so a reader has to work out what each one holds. Please give them names that say what they are: the offset from the projectile to the target, and the target's effective collision radius. Collision behaviour must stay exactly the same.

CollideWithThings declares a Vector2 and a float at the top and reuses them in each team branch. The float holds the other entity's collision size: for players it is size scaled by 1f when phased, otherwise 0.35f, and for friendlies it is plain size. The vector holds the other entity's position minus the projectile's position, and its SqrMagnitude is compared against the square of the summed radii. The names temp_vec and temp_float hide all of this, which is what makes the sphere-overlap test harder to read than it should be. I'll rename them to diff and other_size, because those say what each holds and read naturally in the overlap expression.

I'm doing a pure rename, keeping the two variables declared once at the top and reused across the loops. Declaring them per loop or pulling the test into a helper would also work, but either one touches more than naming. Every use has to change together. That covers the player loop, the friendly loop, and any further team branches in the method that may also use these names and still need checking, or the method won't compile. No behaviour changes, so existing collision tests should pass as they are. A useful check is still that a phased player is hit at the full radius and an unphased one only at 0.35 of it.